The test harness for driving the drawing program can type commands and answer their prompts, and it can simulate mouse events, but that is all. Tests cannot answer the prompts shown by other entry points, such as a menu click or a program's own call, and they cannot press keys over the drawing. The harness needs both abilities so that keyboard-driven behaviour and non-command-line flows can be tested the same way commands are.

Right now `Type` holds all the prompt-answering machinery. It clears `mAnswers` and queues the given answers, resets `mIdleTicks`, starts `mTimer`, and runs `Framed.CommandLine.ExecuteCommand(command)`. In its `finally` it stops the timer and calls `Application.DoEvents()`. None of that depends on the call being a command-line command. I want to move it into a generic `Run<T>(Func<T> call, ...)` and have `Type` delegate to it, returning the bool from `ExecuteCommand`. Making it generic lets a test wrap a menu handler or any other call and still get that call's result back.

For keys, `Mouse` already reaches the protected `Control` handlers by reflection on `Framed.BaseControl`. I will pull that reflection out into a shared `Invoke(method, EventArgs)` so keyboard events reuse it. One catch: `GetMethod` by name alone is ambiguous if `Control` has more than one overload of a handler name. I look the method up by the argument's runtime type (`MouseEventArgs`, `KeyEventArgs`, `KeyPressEventArgs`) to make it unambiguous. Because it matches on the runtime type, callers must pass a type the handler's parameter accepts, which is true for all three.

`Press` sends KeyDown, then KeyPress only when a character is given, then KeyUp. That mirrors how the control receives a real key, and non-character keys like Delete get no KeyPress. Tests should check that `Type` still returns the command result and that prompts raised inside a `Run` call get the queued answers. They should also confirm that a pressed key reaches the control's handlers in down, press, up order.